In the pause menu's control options, while the game waits for a new key to bind, pressing Escape or Start still acts on the menu instead of being captured. Players cannot bind a control such as Up to Escape or Return. Any key pressed during the wait should become the binding, and the menu should resume normal behaviour afterwards.

WaitForKeyRoutine polls for a key or joystick button and then calls UpdateKeyData. While it waits, the menu's own input handling keeps running. Escape is only treated as bindable when IsChangingEscape is set, and the branch under _isControlOptionsActive reacts to the PPStart button. So Escape or Start is consumed as a menu command rather than recorded. My fix is to set both IsChangingEscape and _isChangingStart for the whole wait and to skip the control-options branch while _isChangingStart is true. When the wait ends, I restore each flag to whether the control being rebound is Escape or Start, so the existing behaviour for those two rows probably stays as it is.

In the save step, only player one has a session to write the binding to. For any other player I return early rather than going on to the _cp import. A test should open the menu and rebind P1Up. Pressing Escape during the wait should write P1Up=Key.Escape to Player.txt, and pressing Return should write P1Up=Key.Return.